Drawing long strings with the font manager breaks well before the documented limit of 500 drawn characters. Strings past roughly a third of a thousand glyphs overrun a buffer. Strings up to the stated 500-glyph limit should draw correctly.

Each drawn glyph writes 4 vertices and 6 indices into the PrimitiveManager's arrays, which are filled in place before VertexLen and IndexLen are set to draw_count * 4 and draw_count * 6. The manager is built with 2000 for both of its first two sizes, which I take to be vertex and index capacity. That gives room for 500 glyphs' vertices but only 333 glyphs' indices. The comment's 2000/4 figure only accounts for vertices, so the index array is the real bottleneck.

I could lower the documented limit to 333, but that shrinks what callers can draw for no good reason. Instead I will raise the index capacity to 3000 so both arrays hold exactly 500 glyphs, and update the comment to give both ratios. I am not adding a runtime clamp here, so strings over 500 still overrun. I will leave the third argument, 90, as it is.

A test should draw 400 glyphs, which is past the old index limit. It should check that the final index slot, 399 * 6 + 5, holds 399 * 4 + 3. That confirms the last glyph's indices were written and point at its own vertices.